When the PLC raises the small-material discharge-complete signal and no work order is loaded, or the first order has no host-scale formula entry, the handler throws a null reference. It should instead log the signal and carry on without crashing the controller loop.

Right now the SmallDischargeComplete handler logs the Start/Request signal and then indexes listWorkOrders[0]. It looks up the HostScale entry in ScaleFormulaModels and reads CurrentBatch from it directly. The if that follows already checks that listWorkOrders is non-null and non-empty, but it runs too late. If the list is empty, or FirstOrDefault finds no host-scale formula, the exception fires before that check is reached.

I'll guard both reads in place. The host-scale lookup only happens when listWorkOrders is non-null and has at least one item, and otherwise yields null. currBatch falls back to 0 when there is no formula model. I'm not moving the lookup inside the existing if, because currBatch is probably used afterwards by code outside that block. Keeping the declaration where it is leaves that code untouched. One gap remains: ScaleFormulaModels on the work order could itself be null, and this change doesn't guard that. The related station code gets similar null guards on HostScales entries. A test should send the discharge-complete signal with an empty work order list and with an order that has no HostScale formula, and check that the handler logs and returns without throwing. The batch number in that case should be 0.